The ViewModel that manages departments, users, roles and permissions uses cryptic local variable names throughout: tfHx, tf, t4, tfh, tf2, u, ustss, tfh_p. Someone reading the code cannot tell what a variable holds without tracing its type and where it came from. The same kind of object also goes by different names in different methods. I want these locals renamed so each name says what the variable holds. Behavior must not change at all. The point is to make this file easier to read and safer to change later.

This class builds query and command objects for the WareHouseConnect model and passes them along. A THDept filter is called tfHx in the department-list loader, the name-lookup branches and the delete path. In the save path the same kind of object is tf, the follow-up query is t4 and its result is tfh. The user-role results are tf2 in both user-loading methods. Lookup results are u. A THRole is ustss in add, edit and delete. The permission filter is tfh_p. None of these names describe the data, and tfh in particular looks almost the same as tfHx while holding a result list rather than a query.

The fix is a pure rename of locals with no change in logic. I'll give each variable a noun for its contents. THDept instances become dept, and THRole instances become role. The user-role results become userRoles, the department lookup results become depts, and the permission filter becomes permissionQuery. In the save method there are two THDept objects, the one being saved and a second one used to read back the saved row. There I'll keep dept for the object being saved, name the second one deptQuery, and name its result savedDepts. That keeps them apart.

I need to check for collisions. In the user-loading methods, tf2 sits next to an existing roleList and a lambda-local rolelist. They differ only in case, which is already confusing, so I'll pick userRoles and not reuse either spelling. In the role-add method I'm renaming ustss to role. I need to confirm nothing else named role is in scope there, including lambda parameters and fields. The lambdas nearby use x and y, and the existing HRole local is h, so that looks clear. The same check applies to dept against any field or parameter called dept. The department methods already use hdept, hdepts, node and wgoods, so probably there is no clash, but the compiler will confirm it. In the delete-role method the variable is reassigned to a fresh THRole before the SearchHRole refresh. That reuse stays as it is. Only the name changes.

I'm renaming locals only. No public members, fields or method signatures change, and each variable's scope stays the same. The rename needs no changes in any other file, and no XAML binding refers to locals. I'm deliberately not touching other odd names such as tf_h, h, str or thUser in this pass. Doing so would widen the change, and some of them, like str, are probably used widely. Keeping the rename focused makes it easy to review as behavior-neutral.

For edge cases, every use of each renamed variable must be updated, including object-initializer references such as role._role_code in the post-add refresh and dept._dept_code when building deptQuery. A missed reference would simply fail to compile. That is the main safety net for this kind of change.

There are no tests to write for new behavior. A build must succeed. If the existing checks cover loading departments, saving a new department (which reads back its id and code), and adding, editing and deleting a role, they should pass unchanged. A quick manual pass over those screens would confirm that the IsLink flags still reach _is_group_dept and _is_link_role as before.